Several names in the game scripts are misleading or opaque. The accessor and field holding an AudioSource are called "audio resource", which suggests an asset, not a playing source. Other names are also unclear: "cir" for the equipped scene index, "chushi" for the obstacle result, and "temp"/"setTemp" for the last seen count. Rename these so the code says what they hold. Behaviour must not change.

The pause menu in pauseLayerControl reaches into mainControl through GetAudioResource() to pause and unpause the background music. It does this in the pause handler, in OnContinue and in OnMainMenu. The method and its backing field audio_resource return an AudioSource, which is Unity's playing component, so "resource" misleads anyone reading the call sites. I am renaming the accessor to GetAudioSource and the field to audio_source. Because the method is public, every caller has to move with it, and that includes these three pause-layer calls. I'll also grep the project for any other GetAudioResource callers before building, since a missed one is a compile error, not a silent fault.

I'm doing the same rename for SphereControl's private field, for consistency. In the same pass I'm renaming the other opaque names. "cir" becomes cur_index in mainControl, ChuChangEffect and cameraFollow. "chushi" becomes propShown. "temp" and setTemp become m_lastCount and resetLastCount, which also means updating RollyCanvas.ResetState and the comment that names setTemp. This is a plain rename with no logic touched: the zero-to-2 fallback, the m_count increment and the count comparison all stay as they are. A test would just confirm that the project compiles and that pause and continue still pause and resume the music.